Backup and restore in the tools misbehave when a path uses forward slashes. The folder names taken from a path come out wrong, so backup lists, the profile name to restore into, and profile and file lookups break. Folder names should resolve correctly whichever separator the path uses.

Right now the backup screen gets a folder name by splitting each path on the backslash string and keeping the last segment. It does this for the entries in listBox1 and for the restore source, where that last segment becomes the profile folder under WgsFolder. If a path comes back with forward slashes, or mixes the two, the split leaves the whole path, or most of it, as the "name". The list then shows full paths, and restore builds a wrong target. The same split pattern turns up in the profile and flight-plan code, so I'll change every site together.

I could switch to Path.GetFileName. But it only knows the platform's separators, so on Windows it already handles both, and elsewhere it wouldn't treat backslash as one. Splitting on both characters keeps the current "last segment" logic and works the same everywhere. One edge case is a trailing separator, which gives an empty last segment either way, the same as now. The icacls call also drops its hard-coded Windows path. Tests should cover backslash, forward-slash and mixed paths, checking that the last segment comes out right.